MsgMarketDepthUpdate decodes its binary payload with its own hand-written reader, and that reader has to mirror the builder's quirky field order by hand. Depth updates, like the other market and performance messages, should stop keeping their own decoding, so that reading and writing cannot drift apart.

Today the ParseMessageBytes override in MsgMarketDepthUpdate reads MarketID and BuySell. It then reads the first depth line's ticks and volume ahead of the header fields (Time, Sequence, Implied, Index, count). It adds that first item only when the count is above zero, then loops for the rest. That ordering only makes sense against whatever the builder writes, and any change on one side silently breaks the other. MsgMarketDepth and MsgPerformanceUpdate carry the same kind of hand-kept reader, so I am dropping all three overrides together rather than patching this one layout.

With the override gone, the class falls back to the inherited ParseMessageBytes. I still need to check what the base class does there, and that it fills MarketID, BuySell, Time, Sequence, Implied, Index and the moList of DepthItem the same way. Callers that reach the binary parse path also need a look. A round-trip test should pin this down, building then parsing an update with an empty list, one item and several items. It should check that the item order and the Implied and Index values survive, and the same for the other two messages.